On Mono, the student and group grids in the group-building form show the wrong columns and headers the first time they appear. After a subject is picked, the full-course list can still show the internal id and file-number columns, default widths and raw column names instead of "Alumno/a", "Div", "G" and the rest. The groups summary and the per-group list have the same problem. Each grid should hide the same columns and show the same headers, widths and alignment on Mono as it does on .NET, including the very first time it is shown.

Three routines in FArmadoDeGrupos fill a DataGridView the same way. One fills the full-course list, one fills the groups summary, and one fills the per-group list. Each sets DataSource from a Populate query. If any rows come back, it sets widths, header texts and centre alignment on columns such as Division and Grupo, the two student lists also hide IdR and LegajoNro, and only at the end it sets .Visible = True. The course routine also updates LBTotalAlumnos inside that same block. When there are no rows, each grid stays hidden.

On Mono that order breaks. A grid that is shown for the first time builds its auto-generated columns again, so the Columns("...") objects I just set up are dropped and replaced with fresh defaults. My hidden columns come back, and my header texts and widths are lost. On .NET the columns survive being shown, which is why this only shows up under Mono. Later refills of a grid that is already visible are fine. The first fill, which is the one users see after picking a subject, is the broken one.

The simplest fix is to make the grid visible first and then set up its columns. That way the setup runs against the columns that will stay. I will set .Visible = True as the first statement inside the If .Rows.Count > 0 block, in all three routines. It stays inside the If so the behaviour for empty results does not change. The grid stays hidden, LBTotalAlumnos keeps its old total in the course routine, and LBGrupo still changes even when the group is empty. I could instead turn off automatic column generation and define the columns by hand. That means repeating every query's schema in code, and it changes how the grids are built on both runtimes. Moving one line is smaller and behaves the same on .NET. I will add a short comment at the first site explaining why the order matters, so nobody moves the line back to the end.

One edge case is a grid that is already visible from an earlier fill. Setting Visible again does nothing, so nothing changes there. Another is the DataSource binding itself, which happens before the grid is shown. I expect Mono to rebuild the same set of columns from it when the grid appears, so looking them up by name afterwards should still work. The per-group routine filters by Year(Today) instead of AnioLec. That is a separate quirk, and I am leaving it alone here.

The test for the group-building flow needs data where all three grids fill when the subject is first picked. That means putting a student in group 1 beforehand, so the summary and the per-group list both have rows. Then it should assert the visible header texts of DGCursoCompleto, DGAluXGrupo and DGGrupos right after opening, before any share-out. That checks that IdR and LegajoNro are hidden and the renamed headers are in place, including the summary's "Aumnos" as the code actually spells it.